Three problems in the Outlook send-check code. If the background evaluation fails, the progress dialog can wait forever. The inspector window lookup sometimes picks the wrong window because it matches the subject anywhere in a title. Internal-domain lists written with spaces, such as "corp.com; example.org", are not recognised correctly. All three need fixing, and the same code paths in the sibling file need the same fixes.

Right now the worker that calls `ipcHelper.EvaluateOutlookItem` signals `ipcDone` as the last statement inside its own body. If the call throws, that statement never runs, and the progress dialog waiting on the event never gets released. I would rather not wrap the body in try/finally. Chaining a continuation onto the task that sets the event covers a normal finish, a fault and a cancellation in one place, and leaves the result assignments as they are. The sibling file has the same pattern with `completed`, so I'm fixing both. A test should make the evaluator throw and check that the wait returns.

The inspector search accepts any window whose title contains the subject, case-insensitively. A short subject like "Re" matches unrelated windows. Inspector titles probably read "subject - something", so I'm requiring the title to start with the subject followed by " - ". The empty-subject guard stays.

The domain list is lowercased and split only on ';', so entries that follow a space keep the leading space and never match. Splitting on spaces as well fixes that, and empty entries are still dropped. The other file uses `RemoveEmptyEntries`, and its comment example needs updating. Tests should cover "Corp.com; ;*.example.org" and a title that contains the subject but does not start with it.